The touch-drag camera look in ScreenTouch looks up the tracked finger in Input.touches twice every frame, once to compute the delta and again to advance initialposition. That is wasteful and harder to read. The same look behaviour should come from a single lookup per frame.

Each frame, the code runs System.Array.Find over Input.touches to find the touch whose fingerId matches touchid. It subtracts initialposition from that position to get currentposition. It then zeroes each axis that falls inside the draghold dead zone, and runs the same Find again to store the position back into initialposition before calling player.fpsrotation. Both searches run in the same frame against the same touches, so they return the same position. The second search is only repeated work, plus another lambda allocation per frame.

I'll run the search once, keep the result in a local Vector2, and use it both for the delta and for updating initialposition. The dead-zone checks, the per-frame moving of initialposition, and the fpsrotation call stay as they are. One edge case is worth noting. If touchid is not in Input.touches, Find returns a default Touch, and that was already true for both lookups. The behaviour is unchanged, though it may be worth a look separately. A test should confirm that a drag gives the same fpsrotation inputs per frame as before, and that initialposition ends up equal to the finger's current position.